When a create-table-column-definition request arrives without a StructureItem or TableColumnDefinition, validation throws a null reference exception instead of reporting a validation error. The validator should handle a missing object gracefully and return proper validation failures, so callers get a clean error response.

The validator in CreateTableColumnDefinitionRequestValidator has rules on nested properties such as StructureItem.ObjectId, StructureItem.TypeId, TableColumnDefinition.ObjectId and TableColumnDefinition.TypeId. When the parent object is null, evaluating those property expressions dereferences null, so validation crashes instead of reporting failures. TableColumnDefinition already has a NotEmpty rule on the parent itself, and StructureItem probably has one too just above this part of the class. Either way, that rule is meant to report the missing object; the nested rules only need to stay out of the way when it is absent.

I'll add a When(parent != null) condition to each nested rule chain. That is lighter than a child validator with SetValidator, and it keeps the existing rules as they are. When applies to the whole chain by default, so NotEmpty and GreaterThan(0) both get the guard. The comment about an id of 0 producing two errors still holds when the parent is present. Tests should cover a null StructureItem and a null TableColumnDefinition. Each should return a failure for the parent without throwing, while the existing id cases behave as before.